Across the business objects, the "Preferred" relation getters each resolve their related object with a different load rule. In this file it is CurrentRevision. Elsewhere it is PreferredOrCreate, ExcludeDeletedLegacy or All. A caller reading AppointmentPreferred, PatientPreferred and similar properties cannot tell which rule applies without opening each class, and the same relation can behave differently depending on which entity it is reached from. All Preferred getters should use one consistent rule, the one their name promises, so callers get predictable results everywhere.

In this file, the Appointment, ListServiceSite, Patient and Provider lookups share one pattern. Each takes the entity's read lock, reads the foreign key column from Row, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.CurrentRevision. A comment on the Appointment getter says the lookup "always asks for the current revision". Other entities use PreferredOrCreate, ExcludeDeletedLegacy or All for getters with the same role, so the rule depends on the class and not on the intent.

I'll change the rule argument to LoadRules.Preferred in every such getter, in this file and the others, and leave the locking, the DBNull check and the setters alone. I considered standardising on CurrentRevision, since this file already uses it. I chose Preferred because the properties carry that name, so the rule matches what the name says. PreferredOrCreate was another option, but it would probably create objects as a side effect of reading a property, which is a poor default for a getter. The Appointment comment still mentions the current revision, so I need to reword it. Doc comments in the other files that name the old rules need the same update.

The return value can now differ wherever the old rule and Preferred disagree. I still need to check what Preferred does with deleted rows and older revisions. Tests should check that a null foreign key still gives null, and that each Preferred getter returns the object Preferred selects. That includes a related row that has been deleted or revised, since that is where the old rules and Preferred are most likely to differ.